The shared menu item types (SubRMenuItem, ToggleRMenuItem, SelectionRMenuItem, GroupSeparator) are referenced under different namespaces in different menu designers. Some use the root SolriFen namespace, others MenuComponents.Menus, MenuComponents.Components or MenuComponents.MenuSub. This is confusing and breaks builds whenever the types move. Every menu should refer to one consistent location, SolriFen.MenuComponents, so the designers compile and stay maintainable.

In this menu's InitializeComponent, the designer builds beginCharacterizationFunc, loadFileFunc, saveFileFunc, characterizationSeparator, autoSenseTO and moduleOrientationTO using fully qualified names under the root SolriFen namespace: SolriFen.SubRMenuItem, SolriFen.GroupSeparator and SolriFen.ToggleRMenuItem. Sibling designers spell the same kinds of types as SolriFen.MenuComponents.MenuSub.*, SolriFen.MenuComponents.Menus.* or SolriFen.MenuComponents.Components.*. I am settling all of these shared types in SolriFen.MenuComponents. Once that happens, every one of these fully qualified references has to point there, or the designer code stops compiling. The designer always emits fully qualified names, so a using directive would not help. I need to change the qualified names directly.

The edit is purely mechanical. Only the namespace prefix changes. The field names, the ToolStripSeparator and dialog construction, and the SuspendLayout calls stay as they are. NumericRMenuItem is a separate case: other designers still reference it under Menus or Components. I leave it alone here and will check separately where it actually lives. The same substitution applies to the Krakatoa menus and the other Menus designers. I should also grep for any remaining SolriFen.SubRMenuItem-style references and for the field declarations in the non-designer partials. A full build is the real test. Opening each affected menu in the designer should confirm that it still loads and that the items render the same.